Articles cannot be told apart from quick posts in company news. The news type contract treats "Article" as just another name for a quick post, and several other screen-only names also stand in for existing types. Article needs to be a real, separate news type on the wire so the directory can store and show it distinctly.

`CompanyNewsTypeDataContract` defines `QuickPost` and `PressRelease` as the only wire members. It then adds six alias names that share their values. `Article`, `Post` and `Html` equal `QuickPost`, and `NewsAndUpdates`, `Summary` and `File` equal `PressRelease`. Because `Article` has the same numeric value as `QuickPost`, an article cannot be told apart from a quick post, and ToString or serialization of that value may pick either name. I could give `Article` its own value while the other aliases remain, but they add confusion and already drive the news screens. So I'm removing all six aliases and declaring `Article` as its own member, value 2, with `EnumMemberAttribute` so it serializes by name.

Every caller of an alias has to switch to the canonical name. The post label, the latest-news body and the attached-file row need updating, along with the summary label and the title-required rule, which change to `PressRelease`. I should confirm the service side accepts the new member. An Article item will now match none of these visibility checks, and its title won't be required. Whether that is the right behaviour still needs a look. Tests should confirm that `Article` is distinct from `QuickPost` and round-trips on the wire as "Article". They should also confirm that quick-post and press-release visibility and the title rule are unchanged.